The workbook window relies on FileHub.CurrentProjectFile and IOController to release a closed workbook and to make or remove its auto-backup copy. This ties a single window's lifecycle to shared project-file code. The window should handle its own workbook's release and backup copy.

Right now, when the window closes and the "SelectedWorkbookClose" setting is an explicit true, it calls FileHub.CurrentProjectFile.CloseSelectedProjectItem(viewModel). After closing it always calls IOController.DeleteAutoBackupFile(viewModel). StartAutoBackup calls FileHub.CurrentProjectFile.PerformAutoBackup when FileName is non-null. All three only act on this window's WorkbookVM, so reaching through the current project file for them is indirection I want to remove. I'm moving them into the window as private static helpers that take the WorkbookVM. Closing becomes workbookVM.ReleaseAndStop(). The copy and delete go through a small static WorkbookBackup class that keys backups by file name under LocalApplicationData\Tramper\Backup.

There are edge cases. Backup should skip the copy when the file does not exist yet. Delete should skip a null FileName and a missing backup file. Because backups are keyed only by file name, two workbooks with the same name in different folders probably share one backup, which I should check. Whether the old FileHub and IOController methods have other callers still needs a look. Tests should check that a backup lands at GetBackupFilePath, is overwritten, and is deleted on close.